When a bark finishes, BarkManager hides the barker's pop-up from inside the predicate it passes to RemoveAll. That side effect is hard to see, and showBark returns a constant true only so the predicate works. Please restructure the cleanup so that hiding the pop-up and dropping the finished event are separate, visible steps. The end state: showBark no longer returns a dummy value, and behaviour stays the same.

Today the update loop calls RemoveAll on m_aoCurrentPopupsPlaying. The predicate treats an event as finished if its m_oBarkerEntity is null. Otherwise, for an interactable bark it needs the close button pressed and m_fEndTime before Time.time. For a non-interactable one it needs !isPlaying(). When the event is finished, the predicate calls showBark(barker, null) to hide the pop-up, and showBark's hard-coded true makes the removal happen. So hiding a UI element sits inside a boolean expression passed to a list-removal predicate, and showBark carries a return value that means nothing.

I'll replace RemoveAll with a backward index loop so RemoveAt doesn't skip entries. A null barker is removed without calling showBark, as the short-circuit does now. A finished event is hidden and then removed. With that, showBark can return void and lose its trailing return true. I'm keeping showBark's own null check on the pop-up. Callers elsewhere probably ignore the return value, but I need to check that none use it. A test should cover four things: null-barker removal, an interactable bark staying until both the press and the time condition hold, a non-interactable bark being removed once it stops playing, and the pop-up being deactivated on removal.